Saving a production-order allocation picking is not safe when something fails partway. If the insert, the stock transfer or the Kardex/ledger linking throws after the transaction has begun, the error is translated and rethrown, but the open transaction is left dangling and partial work can stay uncommitted on the shared connection. Loading a picking by ID also breaks for IDs that are not GUID-shaped, and the loaded object never gets its `pomhp_prhy_id` back. Failed saves should leave nothing behind, and loading should fully restore the record.

Right now the save path calls Transacao_Begin, runs the stored procedure, sets the ID, does _Transferir and the ledger/commitment work, then Transacao_Commit. The catch only calls Erros.Traduzir_Erro and rethrows. So any exception after the begin exits with the transaction still open on myConexao, and later work on that connection would probably run inside it. I want to roll back in the catch, but only when a transaction is actually open. Before the begin, loading the lot or building parameters can throw, and a rollback there would be wrong. After the commit, an exception from setting myCarregado should not trigger a rollback either. So I'll track it with a local bTransacao flag: set it right after Transacao_Begin and clear it right after Transacao_Commit. That is simpler than nesting a second try block.

In the load-by-ID method, the @ID parameter is declared VarChar but gets Guid.Parse(ID). That throws a FormatException before the query runs for anything that isn't a GUID, and it also hands a Guid to a VarChar parameter. Passing the string through fits the declared type. In the method that fills the object from the row, myPomhp_prhy_id is never read back, so a loaded picking loses that link. I'll read pomhp_prhy_id from the row. I still need to check that the load procedure returns that column. The sibling class takes the same three fixes.

Tests should force an exception after the begin, for example in _Transferir, and assert that no picking row remains and that the connection has no open transaction. They should also load a picking by ID and check that the prhy id is populated.